The probe returned by IInspectionMethodTotalFocusing.GetProbe is wrapped without owning its native pointer, so disposing the wrapper never frees the native probe, and each call probably leaks one. The typed wrapper should take ownership and release the object on Dispose, matching the owning getters elsewhere in the bindings. Callers holding probes from total-focusing methods should not pile up unreleased native memory.

Today GetProbe fetches cPtr, checks for a pending exception, and returns null if the pointer is zero. Otherwise it reads the native ProbeType and builds an IProbeConventional, IProbeRectangularArray or IProbeDualRectangularArray with cMemoryOwn false. The doc comment says only the upcast pointer each base receives is owned, but the wrapper's own Dispose never deletes cPtr. If the native getter hands back a fresh object, nothing frees it. I'll pass true in all three cases so the wrapper and its bases own and delete the pointer. A one-off fix in the total-focusing method would leave the phased-array GetProbe and IProbeConventional.GetTransducer as the odd ones out, so I'm switching them to owning wrappers as well. The comment needs rewording to say the wrapper owns cPtr.

The Unknown type still throws InvalidCastException, and a value outside the listed members still returns null. In both cases no owning wrapper exists, and I'm leaving that alone. I still need to confirm that the native side really returns a caller-owned object and not a reference into the method; otherwise owning it would double-free. A test should check that disposing the probe releases the native object once, and that GetProbe returns the right subtype for each ProbeType.